The pledge-reply dialog fills its pledgor fields with the draft's drawer (示例集团有限公司) instead of the holder who actually applied to pledge. The dialog should show the applicant as pledgor. Otherwise a reply is made against the wrong party. The test should catch this.

In this pledge test, Shanghai pledges the draft to Beijing and the status reaches CS07. Beijing then replies SU00 through FrmPledgeReply, and the test checks that the dialog's txtIdNb matches the draft and that the status becomes CS08. It never looks at the dialog's pledgor fields. The screen's Fill probably puts each listed column into the text box named "txt" + column, so the pledgor boxes pick up the drawer rather than the applicant's Cpd* columns. The screen is being changed to copy the Cpd* fields, plus the note and date, into the dialog's own boxes: txtFr* for the pledge and promise dialogs, txtEsr* for endorsement.

To pin this down, I capture txtFrNam through the dialog callback that Reply already takes, and assert it equals ShanghaiName, the holder. Checking the name is enough, because the account and bank boxes come from the same source. I assign it to a local inside the callback and assert after Reply returns, so a failure is not raised on the UI side of the dialog handler.